The header caption next to the scan icon in this layout does not wrap. Longer text, especially translated strings, runs past the visible area and gets cut off. The caption should break onto more lines so users can read the whole instruction text.

EmptySpaceItemInfo is a layout empty-space item that shows a caption with an image, PageTabScan_48x48, set 10 pixels from the text. AllowHtmlStringInCaption is on so the <b> tags render as bold, and UseTextOptions is true, so the item's own TextOptions take effect. WordWrap is currently set to NoWrap. That keeps the caption on one line, and any text wider than the item is clipped. The caption text comes from the resource manager, so localized versions can be longer than the default. I only need to switch WordWrap to Wrap. UseTextOptions already makes the setting take effect, so nothing else has to change to enable it.

Wrapping adds height. Whether the item grows to fit depends on its size constraints, which are set elsewhere, so I still need to check that a wrapped caption isn't cropped vertically instead. I should also confirm that the bold HTML segments wrap cleanly with the image beside them. A visual check should use the longest localized caption and verify that every line shows in full at the form's minimum width.